The helper that hides a scroll viewer's bars names the value it applies "disabled", but the value it passes, 2, probably means "hidden" in the native visibility enum. The name misleads anyone reading or changing it about what the bars do. It should describe the real behaviour.

The code reads the vertical property's type through reflection and builds an enum value from the number 2 with Enum.ToObject. It then sets that same value on both the vertical and horizontal scroll bar properties. The existing comment already says the meaning depends on the native enum's numbering, not on Eto. In the usual native ScrollBarVisibility numbering, 2 is probably Hidden, not Disabled. Hidden keeps the content scrollable with the bar not shown, while Disabled stops scrolling on that axis. Calling the local disabledValue invites someone to "fix" the number toward the wrong behaviour, so I'm renaming it to hiddenValue.

I'm not changing the number, the reflection lookup or the catch block, so runtime behaviour stays the same. Other files that describe this as disabling may need the same wording change, and I'll check them. A useful test would pin the behaviour rather than the name. It would check that Enum.GetName on the property type for the value set on both bars gives the hidden member, so a later change to the number is caught.